Graphical objects now need an extra per-object setting, probably a motion delay so the new list menus can stagger items moving in. Background layers should keep appearing exactly as they do today, and the background manager must still compile against the updated object setters.

Right now JBgManager builds its text layers with SetTextData and copies object layers with SetObjectData, passing only the content and m_sortingLayerName. Both setters on JGraphicalObject are gaining a trailing int. I think it is a motion delay, because JList carries m_objectsMovingIn and m_maxObjectMotionDelay, but I still need to confirm what the parameter means. For the background I want the neutral value, so I pass 0 at both call sites. I could give the new parameter a default value, but an explicit argument keeps every caller visible and makes each one choose a value deliberately.

When copyObject is false, the object is used as is and never goes through SetObjectData. That path keeps whatever setting the caller already gave it. SetBRectLocation and InsertLayerInfo do not change. Other callers of these setters also need a look. A test should check that text and copied object layers still sit at the same aligned, margined position and show at once, with no delay or motion.